Loading the LIVING_LOGGER table into the RAM image stops after the first MAX_NUM_LOGGER rows, so any further logger rows are silently dropped. Every row in the table should be loaded, and the comment describing unused slots should match what actually happens.

Right now the loop that fills _ram.logger from the LIVING_LOGGER rows stops at the smaller of the row count and general.MAX_NUM_LOGGER. Any rows past that cap never reach RAM, and nothing reports it. The comment above the loop is also misleading. It says slots beyond the copied rows stay zero-initialised, but the loop just before it sets logger_type.data to 255 on the slots, so unused entries carry the 255 mark, not zero.

I will make the loop run over every row in the table and rewrite the comment to say that slots past the rows keep the 255 mark. Dropping the cap means _ram.logger must have room for every row the table can hold. I still need to check how that array is sized against MAX_NUM_LOGGER and the row count. If the table can be longer than the array, indexing would run past the end, and that needs handling before this is complete. A test should load a table with more than MAX_NUM_LOGGER rows and confirm that each one is copied and that unused slots read 255.